In the road details grid, picking a classification such as INTERNAL as the first entry in the new row does not store that classification's key. The saved road then shows PUBLIC instead. A classification chosen on a fresh row should be kept like one chosen on an existing row.

The handler reads the combo cell's Value and asks ItemMember whether that value is already one of the item keys. If it is not, the handler looks it up by DisplayMember, gets the ValueMember, and writes that key back under the keeping guard. On existing rows this works. On the grid's new row, though, the cell's Value reads as empty until the first edit ends. So when the user starts a row by picking a classification, the lookup sees nothing and no key is written. The road probably falls back to a default like PUBLIC.

I'll take the text from EditedFormattedValue when the owning row IsNewRow, and keep using Value everywhere else, so existing rows behave as before. The same text goes to both ItemMember calls. The test should begin a new row with INTERNAL, then type the name, save, and expect R2 to carry INTERNAL rather than PUBLIC.